The PDF test no longer builds against the current version of the PDF reading library, because the letter position property it reads is no longer available under that name. The test should compile again and still check that the generated text sits near the top of the page.

The test builds a one-page PDF and checks its size (595 by 842) and its text ("some text"). It then checks that the first letter on page 1 has a `GlyphRectangle.Top` greater than 842 - 40, which means the text is placed within the top 40 points of the page. The letter type in the library probably now exposes its box as `BoundingBox`, so this check stops compiling. I want the check to keep working, not to be dropped or swapped for a word-level position, because it is the only thing that pins where the text lands on the page.

Switching to `BoundingBox.Top` keeps the same meaning. The new box may be measured a little differently from the old glyph rectangle, but the 40-point margin is probably loose enough to absorb that. I still need to search the rest of the solution for other uses of `GlyphRectangle`, since this rename likely affects them too. The page-size and extracted-text checks stay as they are.